Exported SWF files come out wrong in several ways. Ellipses render as distorted shapes far from where they should be. The bounds of ellipses, polygons and polylines are pushed down by their own height. Removing a placed object can fail or pick the wrong character id. A sound attached to a button's up state is never written into the movie. Ellipses should be drawn as closed shapes filling their rectangle, bounds should match the shape's real position, removals should resolve the right character, and up-state sounds should be exported with the button.

The vertical bounds for ellipses, polygons and polylines are built from `Rectangle.Bottom`. In `System.Drawing.Rectangle`, `Bottom` already equals `Top + Height`, so `yMin` lands on the bottom edge and `yMax` lands a full height below it. The horizontal bounds use `Left` and `Left + Width`, which is correct. I'll make the vertical bounds match by using `Top` and `Top + Height` in all three places. I'm keeping the factor of 20 so the values stay in twips.

The ellipse outline is the bigger problem. The loop runs from `step` to 360 and uses the full pixel `Width` and `Height` as radii. It writes each control and anchor point as an absolute coordinate. SWF curved edge records hold deltas: the control point is relative to the current pen position, and the anchor is relative to the control point. Absolute values are therefore read as large relative moves, and the radii are wrong too. The radius in twips is half the pixel size times 20, so I'll scale by 10.

For the delta form, I'll track the last anchor in `lastX`/`lastY`. The control delta is the truncated control point minus that last anchor. The anchor delta is the truncated anchor minus the truncated control point. Each segment then advances the pen by exactly `(int)anchor - last`, so truncation error cannot build up over the 45 curves. The walk should start at the top centre, so `lastY` starts at `-height` and the angle runs from `step - 90` up to 270. That is 45 steps of 8 degrees, and the final anchor at 270 degrees lands back on (0, -height), closing the outline. The cosine there is a tiny nonzero value, but the cast to int takes it to 0. This relies on the preceding move-to placing the pen at the top centre relative to the ellipse's origin. I still need to check that the move-to coordinates match this start point. `step/2` is integer division and gives 4 degrees, which is what the tangent offset needs.

Another place in the project builds the same 45-curve ellipse with the same absolute-coordinate mistake. It needs the same half-radius scaling, top-centre start and delta encoding, or the two paths will disagree.

In the remove branch, `characterIds` is indexed with the display-list entry itself. The ids are probably keyed by character, so the lookup misses and the cast to `UInt16` fails or gives a wrong id. Indexing by `entry.GetCharacter()` matches how the ids are stored. I should confirm that the other branch and the place that fills `characterIds` use the same key.

For buttons, the up state's character is compiled before the record refers to it, but an attached sound instance is ignored. I'll compile the sound first, guarding against both a null sound instance and a null sound, so the sound has a character id and its definition is in the movie before the button tag uses it. The other button states probably need the same treatment, and I'll check them.

Tests should cover several things. A test should confirm that the bounds for a rectangle at a known Top give `yMin = Top*20` and `yMax = (Top+Height)*20`. Another should confirm that summing the control and anchor deltas of all ellipse curve records returns exactly zero, so the shape closes. Another should confirm that the maximum absolute offset stays within half the width and height in twips. A remove test should place and then remove an object and check the character id written. A button test should check that the up-state sound is defined before the button that uses it.